Many interop view models each carry an identical static OnModelChanged callback that fetches the owner back from the native observer, casts it, and raises a blanket property-change notification. The wiring should be expressible inline per view model, so the duplicated boilerplate and its casts go away.

Today each constructor, such as the one in SplitNativeViewModel, calls Module1.NewObserver with the native model, `this`, and a pointer to a private static OnModelChanged. That callback calls Module1.ReadObserverOwner, casts the result to the concrete class, and raises RaisePropertyChanged(string.Empty). The same few lines appear in every view model with only the cast type changing. A wrong cast is a runtime failure. I want a single helper on Module1 that takes the model and a managed callback, so each constructor can pass a lambda that closes over the instance, and the per-class static method goes away.

The helper has to keep the delegate alive as long as the native observer exists, probably by holding it with the returned observer. The handle types still wrap the native pointer as before. A test should pin down that a model change still raises PropertyChanged with an empty name. It should also check that no callback fires once the handle is disposed. The other view models that use this pattern need the same edit.